The design surface control's code is hard to read and review. Its layout setup writes every size, position and colour as a hexadecimal number, so nobody can see at a glance that a panel is 758 by 511 or that the zoom tops out at 1000. Elsewhere there are LINQ calls with spelled-out type arguments, a condition wrapped in a pointless `? true : false`, redundant casts, and two variables in the paint handler that hold the same normalization factor under different names. I'd like this tidied so the code reads plainly, with the canvas, zoom and layout behaving exactly as they do now.

Right now the control works, but much of it reads like it was written to confuse. In `pnlCanvas_Paint` I read `this.NormalizationFactor` twice, into `normalizationFactor` and `heightNormalizationFactor`. The comment above says width and height share the same factor to keep the aspect ratio, yet the second name suggests a separate vertical factor. Anyone changing the origin, the offsets or the `ScaleTransform` call has to check that the two really are equal. I'll keep one variable and use it for both axes in the origin, `offsetX`, `offsetY` and the scale transform. Because both values came from the same property, the drawing doesn't change.

The out-of-view check in the locate logic ends in `? true : false` on a condition that is already a bool. I'll drop the ternary and keep the comparisons as they are. The checks are still `centerY > pnlCanvas.Height`, `centerY < 0`, `centerX > pnlCanvas.Width` and `centerX < 0`, all strict, so which tasks count as out of view doesn't change.

The LINQ calls in `GetTaskWithID`, the contained-task and contained-constraint linking, the selection lookup by id, and the events viewer all spell out their type arguments, as in `Where<BasicTask>`, `FirstOrDefault<PrecedenceConstraintDesignInfo>` and `ToList<LogFormat>`. The compiler infers these from the source collections, so I'll remove them. The one to check is `ToList` for `frmEventsViewer.DataSource`. It should still infer the element type of `_debugger.Records`, which is probably `LogFormat`, so the viewer gets the same kind of list.

For the casts, I considered keeping them for safety, but they only repeat what the language already does. In `NormalizationFactor` the numerator is cast to float, so dividing by the int width or height of `_dataCanvasSize` is still float division. In `Zoomed` and `SetScrollBarValues`, `trackBarZoom.Value / 100f` is int divided by a float literal, so it stays float as well. The cast I must keep is the one on `GraphWidth`/`GraphHeight`. Removing that would turn the division into integer division and break the scale.

The largest part is `InitializeComponent`. I'll turn every hex literal into decimal and work out each one carefully: 0x2f6 is 758, 0x1ff is 511, 0x1da is 474, 0xc0 is 192, 0x3e8 is 1000, 0x12 is 18, 0x128 is 296, 0x16 is 22, 0x1c6 is 454, and so on. I'll also write the canvas colour as 251, 249, 217. One transcription slip would move a control or change a colour, so I'll recompute every value rather than trust memory. Values that were already decimal, such as `sbCanvasV.Location` at 738 and the trackbar's minimum of 20, stay untouched.

There's no new behaviour to test, so the tests should lock the old behaviour in place. One test should confirm that `NormalizationFactor` returns the smaller of the width and height ratios, using sizes where integer division would give a different answer. Another should confirm that a trackbar value such as 150 gives an `OverallZoomFactor` of 1.5. A third should check that the paint origin comes out at 200 times the scale on both axes, for example (100, 100) at scale 0.5 as the comment says. A quick check that the designer sizes, the zoom maximum and the colours match their earlier values would catch any conversion mistake.